The packet read classes now expose their fields under different accessor names, and the client no longer builds. The packet handlers still call the old names. Among them are the nickname and level-finish result getters, the login player id and uuid, friend points, emblem and egg-machine text lists, power-up event fields, mini-game chances and the server-stop notice fields. Every handler must read the same data through the current accessors so that these replies update game state and show dialogs as before. The stop notice should fill its placeholders with the start and end of the stop.

Each static handler in this file takes a typed read packet and passes its fields to a logic class, a dialog or the log. Several handlers call accessors that the packet classes no longer provide. The test harness is being moved to the current names at the same time, for example ExchangeKey and AddFriend now read GetResult. So this file is probably one of the places that stops the build. The fix is to change each call site to the packet's current accessor and keep the handler's logic and branching as they are.

Most renames map one to one. The friend-list log uses CountFriends. The nickname handler's three-way branch on 0, 1 and 2 now reads GetRetcode, and so does the level-finish check against 0. Login reads GetRecvId and GetRecvUuid. Offline friend points uses GetPoints. The egg-machine texts use GetTextList, mini-game chances use GetChances, and emblems use GetEmblemItems. In every case the value flows to the same place as before. I match names rather than reinterpret anything. The casts stay as they are: the id is still compared as (int) against 0, so only its low 32 bits count, and the points still go through (short).

The level-finish handler needs more care. Its packet now names fields differently: buff flag, contribution, world-boss point, and the inside-world point, evaluation, coin, and drop type, id, level and stars. I map them in order onto the existing setters. First slot count to round counter, defense and heal counts, skill and item counts, then player, ally, enemy and reserve order. GetBuffFlag returns a flag, so I convert it to 1 or 0 for SetFirstSlotCount. The if without braces that guards the whole block, based on whether the LevelFinishRequest is succeeded or idle, stays as it is. So does the SetFailed call inside the success branch.

The power-up event now offers an event parameter and an end timestamp in place of a start and end time. SetEvent therefore gets GetEventParam and GetEventEndTimeStamp in its second and third positions. I should check that PowerUpEventGeneralLogic reads the second argument in a way that still fits. The server-stop dialog now fills #1 with the stop's start from begin_time and #2 with GetEndTimeText. I update the comment to say start and end instead of reason and stop time. The odd lowercase name begin_time is what the packet exposes, and its meaning is unclear. The regex replace logic, the localization ids and the dialog setup stay as they are.

There is an alternative: add the old names back as aliases on the packet classes. That would leave two vocabularies. The test harness is already moving to the new names, so the handlers should move too. Other code that reads these packets may still use the old names and should be checked. That includes the notification id accessors, which the harness now reads as GetId cast to int.

For tests, I want checks that each handler pushes the expected value into its logic class. A level-finish packet with retcode 0 should set every field, with the buff flag seen as 1 or 0. A nickname reply should cover each retcode 0, 1 and 2, with and without the page manager present. A login with a zero id should take the already-online path. The stop dialog text should show both placeholders replaced by the start and end values.